In the sawmill finger tutorial, each click event starts a new looping tap hint and timer. When another click event arrives, the old hint keeps running because its reference has been overwritten, and StopFinger can no longer reach it. Stray hand animations then linger on screen. Each new hint should replace any hint already showing.

Right now OnClickOnTrunk, OnClickPeeloRama and OnClickOnBeam each create a FingerTutorial whose Tap is set to SetLoops(-1). Each one also starts a timer coroutine and stores both in a slot: finger1, finger2 or finger3 with its coroutine. When the same event fires again, the slot is simply overwritten. The old finger keeps looping and its coroutine keeps toggling visibility. Nothing holds a reference to them anymore, so StopFinger only reaches the newest pair. The simplest fix is to call StopFinger at the top of each handler before assigning. StopFinger presumably handles all slots, so this also clears hints left in other slots. That fits a tutorial that shows one tap target at a time.

I could guard per slot instead, but a single call is simpler. StopFinger probably has to tolerate null fingers and coroutines on the first call. That still needs a check. The shipment tutorial has the same overwrite pattern and gets the same treatment. A test should show that repeated events leave exactly one hint running. After StopFinger, no tap animation should remain.